Two problems in the Android main activity. First, any extras on the launch intent are treated as a matter notification. So an intent without a "type" breaks, and the same notification is republished every time the activity resumes. Notifications should be published only when a type is present, and only once. Second, the check for whether Persian is available on the device is unreliable. It should test the device's available locales.

Right now OnResume publishes a MatterNotification to AppConst.MatterNotificationStream whenever Intent.Extras is non-null. If the extras lack "type", GetString returns null and Enum.Parse throws. Also, the activity's Intent keeps its extras across resumes, so every OnResume republishes the same notification. I'll guard on Extras being non-null and GetString("type") being non-null. After publishing, I'll call Intent.RemoveExtra("type") so a later resume sees no type and skips the block. I prefer this to clearing all extras because other extras may still matter elsewhere. An unknown type string still makes Enum.Parse throw, and the comment says so. FromBackground stays unset.

In the RTL branch, isPersianInstalled currently scans installed packages for a name containing "fa". That is unrelated to language support and matches many unrelated packages. I'll check Java.Util.Locale.GetAvailableLocales() for Language == "fa" instead. A test should confirm three things: a notification is published once across two resumes, intents without "type" are ignored, and the locale-settings prompt appears only when no "fa" locale exists.